The comments in the shared constants and enums point at other parts of the product by bare three-digit numbers such as 060, 057 or 038. Nobody reading the code can tell which project each number means without a lookup table that is not in the source. I want every such reference to name the project itself, for example Torrora.Media.Source or CalneVio.Media. That way a reader can see straight away who depends on an extension list or an enum alias.

In this constants file the doc comments on SupportedMusicExtensions and SupportedDocsExtensions, and the plain comment on the per-family SupportedDocExtensions group, explain who reads each list. They do that only through numbers: "the media sources (060)", "057 ShellPathAssigner, 060 DocsLibrary, 038", and "document icons, 038". The enum files in Torrora.Common.Filesystem and Torrora.Media.Common use the same style for their alias groups, such as "the media sync engine (061)". The numbers are opaque, so the comments do little to warn someone who is about to change a list or an alias.

I will swap each number for the project name it stands for, keeping the existing descriptive words around it. The mapping I use is 060 to Torrora.Media.Source, 057 to Torrora.Media.Device, and 038 to CalneVio.Media. The enum files get the same treatment with the rest of the mapping (046, 054, 056, 061 and others). I have to apply one mapping everywhere so that a given number never turns into two different names. In the docs comment the old bare "038" at the end becomes "CalneVio.Media", and the class names ShellPathAssigner and DocsLibrary stay attached to their projects.

Only comments change. The extension arrays, their order and the ReadOnlyList wrapping stay exactly as they are, so no behaviour shifts and no test is needed. The one check worth doing is a search across the solution for any remaining parenthesised three-digit references, so the conversion is complete and consistent in the files not touched here.